IAPService turns down any purchase made before the Unity IAP store finishes initializing. It immediately reports failure with an empty message instead of letting the platform layer answer. Purchases should go straight through to the platform. The service should also stop offering restore and unsubscribe calls that are no longer wanted. Its class summary should describe only the behaviour it still has.

Today Purchase checks store.IsInitialized. If the store isn't ready, it calls the callback with false and string.Empty and returns without reaching Platform.Purchase. RestorePurchases has the same guard and answers false. So an early purchase looks like an ordinary failure to the caller, and the real result comes from the service rather than the platform. I want Purchase to be a plain forward to Platform.Purchase. I'm not adding a queue like the one prices get, because the platform probably already knows how to answer. Whether it copes with an uninitialized store and with a null callback, which the old code guarded, still needs a look. RestorePurchases, UnsubscribeForPurchaseStarted and UnsubscribeForPurchaseFinished go away, and the summary loses its sentence about purchases and restores failing early.

Any caller of the removed methods has to change. The build will point those out, and each one needs checking in case it relied on unsubscribing to avoid stale handlers. Alongside this, the shared threading helper drops its Run wrapper, so exceptions from Async and main-queue actions are no longer caught and logged there. A test should pin down that a purchase made before initialization reaches Platform.Purchase and that the callback comes from the platform, not a synthetic false with an empty string.